Switching matches a second time to go back does not work reliably. When the level moving back up to high-level is the smaller list, the high-level grid (seen on Mono) fails to bind to the refilled list. Switching back should restore both levels and the existing links.

The switch code sets Project to null, empties the existing requirement collections and refills them with the swapped items. The items are copied into arrays before Clear because later loops still need them. The collections themselves are reused, so the binding manager the high pane's grid holds for newDoc.HighLevelRequirements keeps its Position while unbound. If that position lies past the end of the refilled list, which happens when the incoming level is smaller, Mono's grid fails to bind again. I reset BindingContext[newDoc.HighLevelRequirements].Position to 0 right after unbinding. That keeps the current reuse of collections, whose identity the links depend on. Replacing the lists or rebuilding the binding would be a larger change. Whether the low pane can hit the same problem when its list shrinks still needs a look.

The test extends the existing switch scenario by switching back. It checks that the high pane shows REQ1 and REQ2 and that PasswordHasher is the same object among the low-level requirements. It also checks that the decided link is the same instance under req1 and still points at hasher.